Receiving-transfer postings notify the ERP in two different ways, depending on which posting path runs. One path passes an integration flag and an endpoint setting name. The other calls a separate integration method. Neither call tells the ERP side which company or user made the posting. Both paths should send the transfer through one consistent route that carries the company and user. The call should stay non-blocking, so a posting never waits on, or is rolled back by, the ERP.

Today, after a transfer posts, this logic starts `erpCaller.PostErpApsAsync(isEnableIntegration, "ErpRCVTransferEndpoint", integrationDetails)` in a `Task.Run` that is not awaited. The sibling logic instead fires `erpCaller.ApsRCVTransferIntegration(integrationDetails)`. Two entry points for the same ERP message can drift apart. Neither passes `compId` or `userId`, so the caller cannot probably resolve per-company settings or attribute the call to a user. I want both sites to call a single caller method that takes `compId`, `userId` and `integrationDetails`. That method probably decides for itself whether integration is enabled, so `isEnableIntegration` stops being passed from here; it is worth checking whether anything else still needs it. I keep the fire-and-forget shape and its comment unchanged. The ERP call still runs outside the transaction scope, may start before the local writes commit, and cannot affect `resp.Success`. The new caller method on the ERP client has to exist alongside this work.

In the same file, I want to pull the building of origin and destination `SummaryModelSimple` entries into two small static helpers. They group on `TransactionModel` and take item, UOM and batch from the first row. The origin helper looks up the serial's `OriginBin` in `binDetails` and yields a null `BinDetail` when that bin was not read. The destination helper builds the bin detail from the target `a_bin` and its zone's warehouse. It needs `a_zone` loaded, so a missing zone would throw. Tests should pin down that a posting still succeeds and returns promptly when the ERP call fails. They should also check that the summaries carry the right bins, including the unread-origin-bin case.